The primary-key business objects in the Nomina module, such as PK_AgrupacionBO for table SNTIPO, declare their column attributes using an operation enumeration, CRUDEnum, reached through the Seguridad business-object namespace and a bare `using DatabaseTableATR` directive. Nomina should take the operation values from the base definitions in Drarara.Base.DefinicionBO instead. That removes its dependence on Seguridad and keeps every PK object tagging its key columns the same way. The original-key column also needs to be tagged with the operation the base enumeration uses for it.

Today PK_AgrupacionBO imports Drarara.Seguridad.BusinessObject and DatabaseTableATR, then casts CRUDEnum.Select, CRUDEnum.Update and CRUDEnum.Original to int for the CRUD property of each DatabaseColumnAttribute. The class-level Columna1 attribute, with ValorCtte "co_tipo", is tagged Select. Pk_Co_Tipo carries three Char(8) primary-key attributes: Co_Tipo for Update, CampoClave1 for Select and Co_TipoOri for Original. The operation values should come from the base definition type, Drarara.Base.DefinicionBO.DatabaseTableATR, and not from Seguridad. The same edit is being made across the sibling PK objects (calendar, constant, benefit type, accounting, policy control), so this file has to match them.

I will replace both usings with a static import of Drarara.Base.DefinicionBO.DatabaseTableATR. Its nested CRUD enum can then be named directly as CRUD.Select and the rest, while DatabaseTableATR.ColumnDomain.Char still resolves as before. Keeping Seguridad as a reference and only aliasing the enum would leave the cross-module coupling in place, so I am not doing that. The base enum probably has no Original member. The column that carries the pre-edit key value, Co_TipoOri, gets CRUD.Delete, as the sibling files do. Column names, domains, sizes and IsPk flags stay unchanged. The XML summary still says Co_TipoOri is for the "Original" operation, and that wording needs a look.

I also need to check that nothing else in this file still refers to CRUDEnum or to a Seguridad type. A test should read the attributes on Pk_Co_Tipo through reflection. It should confirm that Co_Tipo, CampoClave1 and Co_TipoOri map to the integer values of CRUD.Update, CRUD.Select and CRUD.Delete, each still Char of size 8. It should also confirm that Columna1 stays Select with ValorCtte "co_tipo".